Closing a project or clearing the test tabs can hang the main window for good: if any panel after the first is not a test tab, the close loop never finishes. Under Mono, the main window also stays disabled after the test dialog is closed, so the user cannot go on working. The close-project confirmation is also off: when the project is already saved, answering No should keep the project open with either prompt. All three need to work so that projects can be switched and closed reliably.

The close-project path empties the dock with `while (Panels.Count > 1)`, and each pass only removes `Panels[1]` when its Tag is a Guid. If the panel at index 1 is anything else, Count never drops and the loop spins forever. The fix is not to add an else that removes the foreign panel, because those panels should stay. Instead I walk from `Count - 1` down to 1, closing and removing only the Guid-tagged ones. Going from the last index down keeps the indexes still to be visited valid after each `RemovePanel`. Panel 0 is still kept. The same loop is in the tests-bar handler in another file, and its summary needs the same fix, so I change both.

After `testForm.ShowDialog()` returns, a dialog that ended through Hide() leaves this form disabled under Mono. I set `this.Enabled = true` right after the call, before marking the project unsaved and refreshing the tree, and I do the same after the other TestForm dialog elsewhere. In the confirmation I make the early Cancel depend on `EnviromentsList.IsSaved` alone, dropping the `useDialogWithSave` clause. The comment above it, and the rest of that branch, still need a look so they agree with this. Tests should check that closing with a non-test panel returns and leaves that panel open, and that the main form is enabled after the test dialog.